Several helper methods in this workflow class use meaningless local variable names such as `flag`, `num`, `str` and `subKey1`. This makes the PIN prompt, the send-mode calculation, the registry read and the message-box helpers hard to follow. In particular, it is unclear what the returned booleans mean: whether a PIN was confirmed, or whether a configured message was already displayed. Please give these locals names that describe their purpose, so reviewers can read the logic without tracing every assignment. Behaviour, signatures and return values must stay exactly as they are.

Today the locals in these methods carry no meaning. `ReadRegistry` opens a key under the current user hive and stores it in `subKey1`, right beside a parameter called `subKey`. The two names differ only by a digit, which invites confusion. `OnPinEingabe` tracks its result in `flag`, and that flag actually means the PIN was accepted: true when no PIN is required, true when the dialog returns OK or a PIN is already held, false when the dialog is cancelled. `BestimmeSendeart` builds its return value in `num`, setting 4 for transmission modes 1 and 2 and ORing in 32 when the protocol option equals 1. The message helpers each keep a `flag` that holds the result of `GebeHuebscheMeldungAus`, which is true only when a configured message object was found and shown through the message manager.

This is a readability problem, not a behavioural one. Each method is short, but the returned expressions read poorly. For example, `!this.MeldungenAusgeben(ref myOptionenAlle) || flag ? num : MessageBox.Show(...)` only makes sense once you know `flag` means "a message was already shown". The string overload of `eric_ShowMsgBox` also calls the matched digit run `str`, although the comment above it says it is treated as an error code.

I will rename within each method's scope only. `subKey1` becomes `openedSubKey`. The PIN result becomes `pinConfirmed`. The send-mode accumulator becomes `sendeart`, matching the method name. The digit run becomes `errorCode`. Every boolean holding the result of `GebeHuebscheMeldungAus`, including the one inside that method, becomes `messageShown`, so the same concept has the same name across all three call sites and its definition.

I considered going further, for instance by extracting the repeated icon and button mapping shared by the message-box helpers, or by naming the 4 and 32 bits in `BestimmeSendeart`. Both would change the shape of the code and need more careful review. This pass should stay a mechanical rename that is trivially verifiable. The separate `int num = 0` in the string overload of `eric_ShowMsgBox` stays as it is: it is only the zero returned when no box is shown, and renaming it adds little.

The edge cases must keep behaving exactly as now. In `ReadRegistry`, a missing subkey with a non-null `KeyName` still returns null early. A null `KeyName` still returns null from inside the try, without touching the possibly null key. The digit parsing in the string overload keeps using `long.Parse` with the invariant culture, with the same exception behaviour the existing comment describes. All names are private locals, so nothing outside these methods needs updating. I still need to check that no reflection, serialization or string-based lookup depends on them, which is unlikely for locals.

Tests should confirm that nothing moved. `BestimmeSendeart` should return 0 for a null options object, 4 for transmission mode 1 or 2, and have 32 set whenever the protocol option is 1. The registry reader should return null for a missing subkey and for a null key name. `OnPinEingabe` should report true with an empty PIN when the low three bits of the requirement are zero. If the message manager can be substituted, the message helpers should return 0 without a MessageBox whenever a configured message is shown.